The event sink classes in the IomOpticsRCW namespace forward COM events through handler methods whose parameters are all named a and b. Examples are FocusChanged(double a, double b), StateChanged(enOpticsWobblerState a) and MagnificationChanged(IMagnification a). These names carry no meaning. With FocusChanged, a reader cannot tell which double is focus and which is defocus, or what unit either is in, without looking elsewhere. I want each sink parameter to have a descriptive name that says what the value is. Argument order, types and forwarding behaviour must stay exactly as they are now.

Each sink class has public delegate fields, such as m_FocusChangedDelegate and m_StateChangedDelegate, plus one public method per event. Each method checks whether its delegate is null and, if it is not, invokes it with the arguments it received, passing them through unchanged. The only problem is readability. Every parameter is called a or b, so the signature gives no hint of meaning. This matters most in the two-argument focus events (FocusChanged, ObjectiveFocusChanged, IntensityFocusChanged), where two doubles sit side by side and swapping them by mistake would be easy.

The fix is to rename parameters and nothing else. For the focus events I'll use focusInMeters and defocusInMeters. That keeps a first and b second and puts the unit into the name, which helps the most. The single-argument handlers get names taken from the event: state for the wobbler, isEnabled, magnification, cameraLength, fieldOfView for the CoordinateFloat, semiAngle for ProbeConvergenceSemiAngleChanged, and enabled for the focus-dependent rotation-centre correction. The beam stopper, scan input, column, blanker and blanker-shutter sinks have the same pattern, so they should be renamed in the same pass, with names like isAvailable, scanInput, columnMode, scanRotation, beam/state, blanked, allowed and softwareOnly. Doing them all together means no sink is left with a and b.

I considered adding XML doc comments that explain a and b instead of renaming. I'm not doing that because the comment can drift away from the code, and the name shows up at every call site and in IntelliSense anyway. Changing the delegate field names or the method names would also help readability, but those are the public surface the COM connection points and subscribers bind to, so they stay as they are. Parameter names don't affect the COM vtable or the delegate signatures, so the binary interface stays the same.

The one real risk is order. In the two-argument methods, the renamed parameters must go to the delegate in the same positions a and b did. ForcedBlankStateChanged is the clearest case because it has an enBeam and an enForcedBlankState, and its existing comment already says both arguments pass through unchanged and in order. That comment stays true. The null checks don't change, so events that arrive before a delegate is assigned are still dropped.

Other code may need a look. C# callers that use named arguments with a: or b: would stop compiling. These methods are probably only called through COM, but a quick search for named-argument uses is cheap. Any interop or unit tests that reflect over parameter names would need updating too.

For tests, I want to know that each handler still forwards its value or values to the delegate unchanged. For the two-double focus events, a test should call the method with two distinct values and check the delegate got the first as focus and the second as defocus, which guards against an accidental swap. A call with the delegate left null should just return without throwing.